The ONLINESTATUS and BUDDYSTATUS branches of the Skype message handler each store the converted status in a one-use local before raising the event. The clutter should go, with the status passed straight to the event so the branches read alike and behaviour stays the same.

Inside the switch on the notification type, the ONLINESTATUS case checks that OnUserStatusChanged has subscribers. It converts sSplitData[3] through mobjSkypeConversion.TextToSkypeOnlineStatus into a local objSkypeOnlineStatus, then raises the event with a new User built from sSplitData[1] and that local. BUDDYSTATUS does the same with TextToSkypeBuddyStatus and OnUserChanged. Each local is used once, right after it is set, so it only adds a line and a name. I'll inline the conversion call as the second argument. C# evaluates arguments left to right, so the User is now built before the status is converted instead of after. I'm assuming both steps are plain, independent conversions and that the swap doesn't matter, though I still need to confirm the User constructor has no side effects the converter depends on.

The null checks on the handlers stay where they are, so the conversion still runs only when there is a subscriber. The indexes into sSplitData also stay the same. Although the types are no longer named at these call sites, the event delegate signatures still govern them, so nothing else needs to change. A test should feed an ONLINESTATUS and a BUDDYSTATUS message and check that the handlers get the same user and status as before. It should also check that nothing is raised, and nothing breaks, when no handler is attached.